Today the diagnostic journal can only be saved through a save dialog. Users also want to send it straight through the Windows share sheet, for example to support, without picking a location first. The file they share should be a fresh, timestamped export of the journal.

The class already does most of what sharing needs. A save dialog passes the chosen path to the core's "export" call. A per-window Source, kept in Sources, binds a DataTransferManager obtained through COM interop, keeps the last file given to Show and hands it over when DataRequested fires. Nothing yet connects the journal to that Source, so I am adding an entry point that exports and shares in one step. I am not reusing the save dialog, because asking the user for a location defeats the point of sharing.

I will export to the temporary folder under a name that carries the current date and time down to seconds, so a repeated share in a later second gets a new file instead of the previous one. Then I get a StorageFile from that path and pass it to the window's Source through Sources.GetValue, which creates the Source the first time a window shares. If the export throws, no file is shown. Temp files are never deleted, and that probably needs a look. A test should check that the exported path is the one that gets shared, and that a second call on the same window reuses its Source.